The update-available dialog still uses component variants and update enum members that the shared control library and the update model are renaming. The names include Link for the official-site button, Fill for the mandatory warning icon, Upgraded as the dialog outcome, and ForceBeforeLaunch/ForceBeforeTrading as the mandatory strategies. The dialog has to follow the new names so it builds against them. It must also keep its behaviour: mandatory updates are still detected, the arrow link still shows, and a mandatory dialog can only be closed by choosing to upgrade.

The dialog builds a "去官网查看" FxButton with GalvaRiaButtonVariant.Link and a trailing arrow icon. The warning icon in the mandatory layout uses IconSizePattern.Fill. The upgrade button calls CloseWith(UpdateDialogOutcome.Upgraded). IsMandatoryStrategy matches ForceBeforeLaunch or ForceBeforeTrading. OnDialogClosing cancels any close of a mandatory dialog whose Outcome is not Upgraded. The same kind of renaming is going on elsewhere: other screens move to Adaptive/Middle icon sizing and Search/Icon/Description variants. A new default update policy parses package_strategy into Silent, Force, Violent or Normal, and it treats Force and Violent as required. So the old names here no longer line up with the model.

I plan to map each old name to its new one and change nothing else. Link becomes TextTrailingIcon, which still fits a text button with a trailing arrow. Fill becomes Adaptive, and the explicit Width/Height of MandatoryWarningIconSize stays, so the icon size should not move. Upgraded becomes UpgradeRequested. That is also a more honest name: the dialog only records that the user asked to upgrade, not that the install finished. IsMandatoryStrategy switches to Force or Violent. That matches the policy's IsRequired rule, so the dialog and the policy agree on what counts as mandatory.

The close guard is the part that needs the most care. The outcome set by the button and the outcome checked in OnDialogClosing have to be the same member. If they differ, a mandatory dialog can never be closed, even by upgrading. I also update the comment there so it names CloseWith(UpgradeRequested). Callers that read Outcome or switch on the old strategy names probably need the same rename, and I still need to check them.

Tests should cover four things. Force and Violent count as mandatory, and Normal and Silent do not. A mandatory dialog refuses a title-bar close. Clicking upgrade closes it with UpgradeRequested. A non-mandatory dialog closes freely.